When an existing user is edited and saved from the users and security page, the success message appears but the users list still shows the old details until the cached user data is refreshed some other way. Edited users should show their new details on the users page as soon as the save succeeds, so administrators can trust what they see.

Today the save handler in the user edit control calls UpdateAsync on the IApplicationUserRepository and, when result.Status is true, shows "Success!" and closes the parent form. The users page probably reads through CachedApplicationUserRepository, and nothing tells that cache the row changed, so the grid keeps showing the stale name. I could make the page reload straight from the database after the dialog closes, but the cache would stay stale for every other reader. Refreshing it at the point of a successful update fixes the problem at its source. So, after a successful update and before the message box, I call RefreshAsync on CachedApplicationUserRepository for DtoBridge.CurrentCompanyId. A failed update leaves the cache alone. It is still worth checking whether the add-user path needs the same refresh.

The test should drive the real UI. It creates a user, hosts UsersAndSecurityPage in a form and selects that user's row. It then triggers EditMenuItem, changes TXTFirstname to "Yaw" in the dialog that opens and saves. It asserts the save reports success and that the user's row shows "Yaw Clerk" in its first cell at once, with no manual reload.